The rectangle vertex handle code is hard to follow because of how it is named. The second function passed when a rect handle is created, and the field that stores it in the vertex executer, have generic names (locationProvider2, func) that hide what they are for: giving the fixed opposite corner of the rectangle. The names should say what the value is, so readers and future maintainers can tell it apart from the handle's own location. Behaviour must not change.

CreateRectHandle takes two functions of type Func<Rectangle, Vector2>. The first, locationProvider, places the handle. The second, locationProvider2, goes to RectVertexHandleExecuter, which keeps it as _func. In Start, the executer stores the handle's location in _p1 and calls _func on the target Rectangle to get _p2. The comment there calls that value the anchor corner, which has to be read before any Execute call changes Rect. So the second function is not a second location at all but the corner that stays fixed while dragging. With the current names it looks like a duplicate of the first, and the two are easy to swap at a call site because their types are identical.

I rename the parameter in both places and the field to anchorProvider and _anchorProvider. A wrapper type would catch swapped arguments at compile time, but it means more churn than a rename. I keep _p1 and _p2 as they are, so the change stays small. Since callers pass the functions by position, nothing else should need to change, though any caller that uses named arguments still needs a check. Behaviour does not change, so the existing handle tests are enough, as long as they still check that the dragged corner moves and the opposite corner stays put.